The local variable in IsTrustedSigning has an unclear name, gscVer_retVal, that says nothing about what it holds. It should be renamed to something that plainly describes the value, so the method reads clearly to anyone maintaining it. Behaviour must not change.

Right now IsTrustedSigning declares a UInt32 named gscVer_retVal, assigns it the return value of NativeMethods.WinVerifyTrust, and returns whether it equals zero. The meaning of the "gscVer" prefix is unclear. The underscore style also doesn't match the other names in this code, such as wFInfo, gPtr and telvonexCertSubjectRegex. I'll rename it to trustResult, since it holds the result of the trust call. I'm choosing a rename over restructuring, for example returning the call result directly, because the variable is declared outside the using blocks and the method should keep its shape.

It's a local, so nothing outside the method refers to it. I'll still look at the rest of the file being touched in case it carries the same naming. The zero comparison, the WinVerifyTrust arguments and the disposal order all stay the same. No new test is needed beyond confirming that existing tests of this method still pass.